The backup taken before removing a program or leftover copies its installed folder whenever that folder exists. If the recorded install location points somewhere broad, such as the user's profile folder, the backup sweeps that whole tree in. The backup should only include a folder that removal itself would be allowed to delete, and otherwise still save the Uninstall entries.

Today `RemovalBackup.SaveBefore` works out the removal kind and, for MsiProgram, ExeProgram or Leftover, backs up `app.InstalledLocation` whenever it is non-empty and exists on disk. Nothing checks what that folder is. An Uninstall entry whose location is something like the user profile would make the backup copy far more than the app. The rule about which folders may be deleted probably already lives in `FileOps.IsSafeDeletionTarget` in the Support namespace. Reusing it keeps backup and deletion in agreement, so a folder is saved exactly when removal could delete it. Writing a separate blocklist here could drift from that rule. I expect the helper to reject null or empty paths, but that still needs a look, because it replaces the `string.IsNullOrEmpty` test. I keep the `Directory.Exists` check. Uninstall entry keys are still saved for file kinds, and Store apps and remnants still record only profile state. I'll update the doc comment to match.

A test should build a desktop app pointing at an ordinary program folder and check that its files land in the manifest. It should then point the same app at `Environment.SpecialFolder.UserProfile` and check that `Manifest.Files` comes back empty.